Several test classes (Lan, TableJob, Bluetooth, Online) each start by clearing the prefs file path and setting the player name by hand before loading a scene. The "fresh device with a named player" setup should be one shared step, so the tests read clearly and stay consistent.

Today each scenario that needs a named player opens with the same two statements. It sets PlayerPrefs.FilePath to null so the prefs live only in memory, then stores "PlayerName" before calling Table.Load or Table.Start with freshPrefs: false, which keeps that value. The pair is copied into both Lan tests and into the TableJob, Bluetooth and Online tests. That duplication hides the intent, and if the setup ever needs another step, every copy has to be found and edited. I'll move it into a single static helper on Table, next to Load and Start. The two statements stay in the same order, and the call site names the player, so each test reads as "a new device belonging to Anna".

I'm leaving Load as it is. Adding a player-name parameter there would mix two concerns. The Online test also sets up a device without loading anything itself, so a separate helper fits it better. Meanwhile, in the same helper class I'm simplifying the fixed hands into space-separated strings dealt through RulesDeal.RoundRobin, and dropping the local Card parser. The observable behaviour has to stay the same, so the existing assertions are the check. The bottom player's text must still read "Anna", and the LAN lobby must still show the host prefix. No new test is needed beyond these still passing.